The village park now holds a second unopened chest, but the minimap test still expects one. With two chests, the minimap's loot counter shows "0/2", so the test needs updating. That keeps the suite passing and keeps it describing the real village layout.

MinimapTests opens the minimap from the village menu. It checks that the title reads "minimap_title_village" and that MapLootPercent/Text reads "0/1". The class summary also says the park holds one unopened chest. That count came from the village data. The park now has two chests, so the counter reads "0/2" and the assertion is stale. Probably nothing in the minimap code needs to change. The counter is derived from the chests it finds, so only the test's expectation and the summary that explains it must move to two.

I could make the test compute the expected total from the scene instead of hardcoding it. But a fixed literal pins the exact layout, and that is what this test is meant to guard. The test should still pin that none of the chests are opened yet, with the numerator at 0, and that the total is exactly 2. The title check stays the same.